In the AirecraftCarrier shooting code, the bullet direction assignments wrap the result of the generic GetComponent<AirecraftCarrierBullet>() in an explicit cast to that same type. The cast does nothing but make the lines noisy. They should read cleanly with no change in behaviour.

In AirecraftCarrier there are two places that set a bullet's direction and then set MatchManager.CAN_SHOOT to false. One is the callback that builds a TSQuaternion from the received x, y, z and w. The other is the local path that enables the collider through ColliderManager.SetActiveColider and then assigns quaternion. Both call the generic GetComponent<AirecraftCarrierBullet>(), which already returns AirecraftCarrierBullet, and both still cast that result to AirecraftCarrierBullet. The cast is redundant. Removing it changes nothing at runtime: the same component is fetched and a missing component still gives null. I'm not switching to TryGetComponent or adding null checks, because that would change behaviour and isn't what this cleanup is for.

Antiaircraft has the same pattern with SoldureBullet in its matching two spots, so I'm cleaning that up at the same time to keep the Army subclasses consistent. A test only needs to confirm that both paths still give the bullet the expected Direction and leave CAN_SHOOT false.